The contraction history code says one thing and does another. Rows are built newest first, and each row's gap is measured from that contraction's end to the start of the later contraction. But the local variable, the helper methods and the model and list comments all describe it as "time since the previous" contraction. The view model property is already called TimeToNext. I want the naming and comments to match what is actually computed, so nobody "fixes" the maths the wrong way. The screen's output must not change. While in this code, tidy a few small oddities: the hard-coded "00:00" elapsed text and a redundant self-alias in the averages code.

The history builder sorts orderedHistoryList in descending order of Start, then walks it. After each item whose EventType is Contraction, it remembers that item in a variable called previousContractionEnd. The item remembered is the one just visited, and in a newest-first walk that is the chronologically later contraction, not the earlier one. So the value passed to CalculateTimeSincePrevious and CalculateTimeSincePreviousSecs is really the next contraction. The parameter inside those helpers is already named next, and the results go into TimeToNext and TimeToNextSecs. Only the outer variable, the helper names and the surrounding documentation carry the wrong idea.

I could make the word "previous" true by changing the sort to ascending or by pairing each row with its predecessor. That would change what each row displays. The list is shown newest first, and the property is already called TimeToNext, so the current behaviour is the intended one and the names are the bug. I'll rename the variable to nextContraction and the helpers to CalculateTimeToNext and CalculateTimeToNextSecs, and leave their bodies and guard conditions alone. Inside the seconds helper the unchanged return still subtracts locals named currentContractionStart and previousContractionEnd. I'll check what each one holds before deciding whether to touch them in this pass. In the duration seconds helper, the local timeSinceLastContractionTimspan actually holds End minus Start of the same contraction, so it becomes duration.

The edge cases stay as the existing guards define them. The newest contraction has no next, so both helpers take their early-return branch. A WatersBroken row or a contraction with no End also takes that branch. WatersBroken rows never replace nextContraction, so the contraction just before a waters-broken event is still measured against the next real contraction. None of this moves with a rename, and that is exactly the point.

The other cleanups are small. SetElapsedStartText writes a literal "00:00". I'll move that into Formats as ElapsedTimeDefaultText, next to SecondsLong and MinsApart, so the elapsed-time text lives in one place. Other places that write the same literal probably should use it too, which still needs a look. CalculateAverages copies this into a local viewModel only to call viewModel.Activity.RunOnUiThread inside the queued lambda. A C# lambda captures this on its own, so I'll call Activity.RunOnUiThread directly and drop the alias. Outside this file, the ContractionViewModel summary and the history list header comment both say "time since the previous". They need to say it runs from this contraction's end to the next one's start. Nothing else should need renaming, since the helpers are private static.

Since this is meant to change no behaviour, a test should lock in the current output. Feed in a few contractions with a waters-broken event between them, in any order, and assert for each row the expected TimeToNextSecs and text. The newest row and the waters-broken row should fall back to the early-return values, and the gaps should skip over the waters-broken event. A check that the elapsed view starts at the same "00:00" text would confirm the constant kept the value.